The vendor bulk product upload page accepts a spreadsheet and saves it even when no vendor is signed in. It also stores files under their bare uploaded names, so two vendors can overwrite each other's file. Anonymous uploads should go to the vendor login page and leave no file behind. Each vendor's saved upload should be kept separate from other vendors' uploads.

Right now `Upload` reads `Session["vendor"]` into `obj2` but never checks it. It goes straight on to check the extension and save the posted file to `Server.MapPath("Uploads/")` plus `Path.GetFileName` of the client's file name. So a request with no session still writes the file. Two vendors who upload files with the same name land on the same path, and the later one wins. I'll redirect to VendorLogin.aspx as soon as `obj2` is null, before the extension check or any save. I'll also put `obj2.Vendorid` and an underscore in front of the file name, so each vendor's uploads sit under their own names. `Response.Redirect` with its default end-response behaviour should stop the handler there. I should confirm that, since the null check relies on it, and so does the later dereference of `obj2.Vendorid`.

The test signs in no one, loads VendorBulkProductUpload.aspx, and posts a multipart `.xlsx` through `btnuploadexcel`. It then checks that the browser ends up at /Vendor/VendorLogin.aspx. It also checks that no file with that bare name exists under src/Vendor/Uploads. The name gets a unique suffix, so leftovers from other runs can't make the test pass or fail by accident.